Two problems here. Wildcard filters misbehave when the text contains characters such as ".", "+", "|", "^", "$" or "{", because these are read as regex syntax rather than literally. And an item's visibility never comes back once its children or edition briefly make it hidden. Both should behave predictably.

The filter conversion escapes only backslash, parentheses and square brackets by hand, and turns "*" into "(.*)" and "?" into "(.)". Every other regex metacharacter passes through raw. So "a.b" also matches "axb", and "a+b" or an unbalanced "{" changes the pattern or may make it invalid. A hand-maintained list will always miss something, so I run `Regex.Escape` over the whole text first. Then I turn the escaped "\*" and "\?" back into the wildcard groups. The "^…$" anchoring stays as it is. Tests should check that a dot or plus in the filter matches only itself, and that "*" and "?" still work as wildcards. The earlier `reg2` replacement with `CapText` runs before escaping, so I still need to check that its output escapes sensibly.

The visibility getter writes `_isVisible && IsChildrenVisible && IsEditionVisible()` back into `_isVisible`. One read while children or edition are hidden leaves the field false for good, and only an explicit set can undo it. I compute the expression without storing it. A test should show visibility returning once children become visible again.